In the protocol window's properties dialog, the Help button for each tab should open the help topic that belongs to that tab: About, window properties, columns, coloring, marks and framing options. The six tab handlers refer to old help identifiers, and these no longer match the current help content, which uses the OVR_ naming. Each tab's Help should land on its correct, current page, in line with the other protocol window dialogs.

The help handler switches on objTbControl.SelectedIndex and calls PwHelpTopic.ShowHelpTopic with a HelpId for indices 0 through 5. Those IDs are the old PROJ_PROT_* names, such as PROJ_PROT_WND_PROPERTIES_ABOUT and PROJ_PROT_MARKS_PROPERTIES. The help ID enumeration is being moved to topic-named members across the protocol window. The go-to, select-stack and export dialogs are getting the same treatment, for example OVR_Export_Protocol_Data_dialog_box. So this handler has to follow, or it points at the old names. I am keeping the switch and its tab order as they are and only changing each HelpId to match its tab. That gives 0 to OVR_Protocol_Properties, 1 to OVR_Protocol_Window_properties, 2 to OVR_Protocol_Column_dialog_box, 3 to OVR_Protocol_color_properties, 4 to OVR_Protocol_Marks and 5 to OVR_Protocol_framing_properties.

Indices outside 0 to 5 still do nothing, the same as now. The members' casing is uneven, so I need to check each name against the HelpId enum exactly, and check that each tab index really is the tab I think it is. It is also worth searching for any other users of the PROJ_PROT_* members before they go. A test should pin down that each tab index maps to the right OVR_ topic.